The Billwerk import service client's async methods each store the sender's task in a local variable named `task` and return it on the next line. The variable adds nothing and makes these methods longer and noisier than they need to be. The same store-then-return habit appears in several other service clients, both async and blocking. I want each of these methods to return the sender's result directly. Behaviour, routes and error handling must stay exactly as they are. This is a readability cleanup only, so callers should notice no difference.

In this client, every async method follows one pattern. It calls `_httpSender.PostAsync<Response<T>>` with the request or command and three route segments: "financial", "billwerkImport", and an action name such as "deleteEmptiedBillwerkPlans", "getBillwerkTakeOverStatus" or "startBillwerkTakeOver". It stores the result in a local `task` and then returns `task`. None of these methods is marked `async`, and nothing reads or changes the local between the assignment and the return. The variable is only a name.

There is no bug here, only clutter. The pattern repeats for DeleteEmptiedBillwerkPlans, GetBillwerkCustomersImportStatus, GetBillwerkImportedCustomerSubscriptions, GetBillwerkImportedRequisitionSubscriptions, GetBillwerkImportRequisitionsPage, GetBillwerkTakeOverStatus and StartBillwerkTakeOver. Each copy adds a line that a reader has to check in case something happens to the task before it is returned. Returning the `PostAsync` call directly says what the method does. I keep the existing argument wrapping, so the route segments stay on their own continuation line.

The code suggests another option: mark the methods `async` and `await` the sender. I am not doing that. It would add a state machine to each method. It would also change when an exception thrown synchronously by `PostAsync` reaches the caller, because it would arrive inside the returned task rather than at the call. The comment above DeleteEmptiedBillwerkPlansAsync describes the current contract: the task is returned unawaited, so a failure surfaces when the caller awaits it, and it is not logged here, unlike the sync overload. A direct return keeps that contract exactly, so I leave the comment as it is. I am also not adding try/catch logging to the async methods. That would change behaviour, not tidy it.

For edge cases, the question is whether the refactor can change what the caller sees. The caller gets the same task instance the sender produced, whether it has completed, faulted or is still pending. If `PostAsync` throws before it returns a task, the exception propagates the same way as before, because there was never a catch around the assignment. Argument values and route strings are untouched. So no path changes: not on success, not on a faulted task, and not on a synchronous throw.

The same cleanup applies to the other service clients that use this pattern. In the run-sales-subscription client, the async methods return `PostAsync` directly under the "runSalesSubscription" route. In the blocking clients, such as the inventory attachment client, the stock adjustment requisition client and the level client, the `result` or `response` local inside the `try` goes away and the `Post` call is returned from within the `try`. There the existing `catch (Exception ex)` blocks stay as they are, so the logging and handling around the blocking calls keep the same coverage. The level client's comment notes that it returns whatever the sender produces, including a failure response that does not throw, and that still holds. Other clients probably use the same idiom, and I should search the project for the assign-then-return shape so the cleanup is consistent.

A test should check that each async method calls the sender once, with the given request object and the exact "financial" / "billwerkImport" / action-name segments. It should also check that the method returns the same task instance the sender gave back, including a faulted one, so the method neither wraps, observes nor logs the failure. For the blocking clients, a test should confirm that a sender exception still reaches the existing catch path, and that a non-throwing failure response is passed through unchanged.